Holding the Pause or Mute button for more than one frame flips the state again on every frame, so one press can end up unpausing or unmuting. Both should toggle once per press. Other level rules also need to be firm. An axe attack should damage only the enemy in reach. An enemy whose health hits zero should die even when it is away from the axe. Berserk should not start again once it has run out.

CameraController reads CFInput.GetButton for Pause and Mute. That is true on every frame the button is held, so a press that lasts two frames pauses and then unpauses at once. Switching both to GetButtonDown makes each press count once. AdObjectController has the same problem. Its comment says it never changes paused, so the inspector value alone decided whether Pause showed or hid the banner. I'll make it flip paused on each press so the banner follows the same toggle as the game. The ads test then needs to load the game scene between game-over loads and count interstitials to match.

In the level tests I want the pause and mute checks to hold the button for two frames ("press Pause 2", "press Mute 2"). Under the old code those would cancel out, so they guard the regression. The existing single-frame presses should still toggle back.

The enemy test used to assert that a zombie with zero health stays alive outside the axe's reach. That rule is wrong, so I'm renaming it to AnEnemyWithoutHealthDiesOutOfTheAxesReach. It should expect Zombie 1 to be inactive and deaths to be 1, which probably means the death check in EnemyManager must run regardless of reach. The attack test should also assert that Zombie 2 stays at 100 health, so attacks don't spill over to enemies out of reach. For Berserk, after the 600 frames that end it, I set deaths to 11, click Berserk, and expect zerk to be false. The exact condition that blocks re-entry in CharacterRPG still needs a look.